The UI test files still carry codes from an internal planning note: their header comments point at "G1-G10 in shared/NOTES.md" (and P, T, C ranges in the sibling test files), and the folder and path names the tests create are built on those codes ("g1", "g5-…", "p2s-…"). Anyone who doesn't have that note can't read them. The tests should stand on their own, with headers and test data names that describe what each test does.

The MGet test file opens with a comment that ties the class to "G1-G10 in shared/NOTES.md". Inside the tests, the data names reuse those codes. The settings round-trip test writes "/tmp/g1" into txtLocalRoot and then asserts it comes back after a new frmMain is shown. SelectDirTakesTheChosenFolder creates a Desktop folder prefixed "g5-" plus a GUID and calls Open("g5", "/tmp"). These codes mean nothing without the note, and I don't want the tests to depend on it staying around.

The fix is to drop the note reference from the header and rename the literals after the behaviour they exercise. "/tmp/g1" becomes "/tmp/saved" because that test is about persisted settings. The "g5" names become "select" to match the select-dir test. I'm only renaming strings here, not restructuring the tests. The values are just labels for the form and the filesystem, so any readable name works, as long as the assertions still compare the same value that was typed in. In the settings test, the write to txtLocalRoot and the later Assert.Equal have to change together. In the select test, the folder prefix and the Open argument are separate values, so they can differ, but I'll keep them consistent.

The sibling suites get the same treatment. The MPut tests switch to names like "saved", "put-", "put-flat-", "sync-", "confirm-", "abort-", "select-" and "compression-". The Transfer Manager and CertificateListForm headers drop their T1-T6 and C1-C3 references. Behaviour stays the same, so passing suites are the check. The GUID suffixes still keep the folders unique even where MGet and MPut now share the "select-" prefix.